Today the daily gift can hand out a dress that is meant to be sold only in the store, and the game then treats it as owned. A gifted dress also shows no "new" mark in its dress-up scene. Separately, a scene that the player has already bought in the store still shows its price. Store-only items should come only from the store, gifted items should be flagged as new, and store purchases should always count as unlocked.

In TallenorLockableStateControl.IsUnlocked, an IAP-locked state counts as unlocked if the store reports the product as purchased or if LockStateModel marks the item as purchased. The daily gift calls PurchaseItem on items drawn from GetUnOwnedItemHolders. As a result, a store-only item can end up owned without the store. For lock types other than Non and IAP, only the model's purchased or temporarily-unlocked flags count, so a store purchase such as the DivineDU product does not clear the price. I plan to let the IAP case rely only on the store, and to let the default case also accept the store purchase. In the same change, GetUnOwnedItemHolders has to skip IAP items so the gift cannot pick them.

The base Purchase currently writes straight to LockStateModel, which is the same shortcut. I want to make it abstract, and the class abstract with it, so that each subclass decides how a purchase happens. Every subclass, and any place that creates this class directly, still needs checking. Tests should confirm that the gift pool never contains divine_top_003, that a gifted dress marks both the item and its scene as new, that a bought scene hides its price while the others keep theirs, and that nothing is written to the error log.